Today the host registers only the raw text assets and the GameManager, so the game's other prefabs (menus, store, selection, play, end of level, bosses, Facebook) have nowhere to be registered. Scenes that load them from Resources cannot work. They need to be registered at startup, with each group kept separate so the file stays manageable.

The Register method in Assets walks the data folder, registers each file as a TextAsset, then calls RegisterGameManager, and stops there. Every other prefab the scenes pull from Resources is missing. One example is the options UI at UI/OptionsUI, which the options button opens. Building all of these in this one method would turn it into a huge file. So I'll call one hook per group (RegisterMenus, RegisterStore, RegisterSelection, RegisterPlay, RegisterEndOfLevel, RegisterBosses, RegisterFacebook) and declare each as a static partial void. Each group's file then supplies its own body. This is the same split I'm making in Scenes, where builders move out into their own files.

One useful property of partial methods: a group with no body yet compiles to nothing, so the groups can land one at a time. The ordering matters. The hooks run after the text assets and GameManager, so any group can read the JSON data. The test base's Restart now calls Assets.Register and then Scenes.Register after Engine.Reset. Tests should check that a scene which loads one of these prefabs from Resources finds it.